A GQL Try statement that contains another Try...Except block inside its Try part is parsed wrongly. The nested block's Except ends the outer Try part too early. Nested Try blocks should parse correctly, so that the outer Try part runs up to its own Except.

Right now the Try statement parser reads tokens from textParser after `begin`. It stops at the first token that is empty or equals "Except", compared case-insensitively. The existing comment admits the flaw: a nested Try inside the Try part ends the outer part at the inner Except. The rest of the outer Try part is then probably parsed as the Except part, or fails.

I'll keep a nesting counter. Each "Try" token raises it, and each "Except" seen while the counter is above zero lowers it. The loop ends only on an empty token or on an Except found at depth zero. This keeps the single scan and avoids recursive parsing at this step. The empty-token check after the loop still reports a missing Except. One case stays uncovered: a "Try" or "Except" that appears inside a string literal or identifier would still be counted, unless ReadNext returns such text as one token, which needs a look. Tests should cover one and two levels of nesting, mixed casing, and an unterminated nested Try.